When the app is already running and no delivery address has been picked yet, opening an order tracker link lands on the start screen instead of the order's tracker. Tracking an existing order shouldn't depend on having an address set, so the tracker should show.

Today OnNewIntent, once _startDetermined is set, looks only at whether CatalogService.DeliveryInfoCandidate is null. If it is, it sends the presenter back through DetermineNavigationState with CurrentState AppStartup, which leads to the start screen. Only then does it call HandleLink. So every new intent arriving without an address gets pulled onto the start screen, whatever it is. The tracker case is exactly where that is wrong: the order already exists and needs no address.

I want to narrow the startup re-navigation to view-link intents (intent?.Action == Intent.ActionView) and leave HandleLink to run for everything else. The null-conditional also covers a null intent. Rather than special-casing the tracker path inside HandleLink, I gate on the intent's action. For that to fix the tracker case, the tracker link probably reaches OnNewIntent with some action other than ActionView, and I still need to check how it is delivered. I'll update the doc comment to match.

The test should reset CatalogService on the main looper, open the tracker link for a known order, and assert that the current activity is OrderTrackerActivity with the same order hash and that there are no crashes.